The data-access fields in the opportunity data class have cryptic one- or two-letter names, which makes the code hard to follow and easy to get wrong. Examples are `dk` for an adapter that is created in the constructor and rebuilt in another part of the partial class. Each field should have a name that says what it serves: opportunity detail, group, company, contact, tooltip, object command. Every place that uses a field must keep working under its new name. The project must still build, and the generated SQL, table mappings and parameters must stay exactly as they are.

The method in this file builds a data adapter for an opportunities listing. It first calls `fa_Construire_SQL_Restriction_Mes_Opportunites` to fill `sRestriction`. It then asks `_oDataObjectProvider.NewDataAdapter()` for a fresh adapter and stores it in the field `dk`. Next it builds `SelectText` piece by piece. There are three blocks, each selecting `agend.id ENT_ID` plus `sSQL_colonne` from `agend` with `sSQL_jointures`, and each block adds a `WHERE` clause only when `sRestriction` is not null or whitespace. Finally it registers the table mapping "_Table1" and a select parameter `@pn_id` bound to "t_Nentier" as an integer.

The class's field declarations are being renamed so that the names describe their roles. `dk` becomes `_daSociete`, because the constructor uses it for the query on `crmd_opport_info` filtered by `id_societe`. The other renames are `di` to `_daDetail`, `dj` to `_daGroupe`, `dl` to `_daContact`, `dm` to `_daToolTip`, and `dn` to `_cmdObjet`. Because this is a partial class, this file refers to `dk` directly and will not compile once the declaration changes. Every reference here therefore has to move to `_daSociete`. That covers the assignment, each `SelectText` concatenation including the conditional `WHERE` appends, `AddTableMappings`, and `AddSelectParameter`.

I am doing a pure rename rather than introducing a local variable or a new field for this method. A local variable would change behaviour. Today the method overwrites the class-level adapter, and other code probably reads that field afterwards, so the field has to keep receiving the new adapter. A separate field would also be a behaviour change. The rename keeps the assignment target the same object slot and only changes its name. I also keep the long run of `+=` statements, including the empty-string appends, exactly as they are. Rewriting them into a single string or a builder is tempting, but that would make it harder to confirm that the SQL text is byte-for-byte identical.

Two oddities remain, and I do not address them in this step. First, this method reassigns the same field that the constructor set to the `id_societe` adapter, and it gives it an `agend` query. The new name `_daSociete` now makes that reuse more visible, and it deserves a separate look to see whether the two uses should really share one field. Second, the three select blocks are concatenated with no visible separator between them. The `@pn_id` parameter also does not obviously appear in the text assembled here, though `sSQL_jointures`, `sSQL_colonne` or `sRestriction` might contain it. Whether the resulting statement is what callers expect needs checking on its own. Changing it here would mix a behaviour fix into a rename.

Beyond this file, every other partial file of the class that still mentions `di`, `dj`, `dk`, `dl`, `dm` or `dn` needs the same treatment. A project-wide search for those identifiers inside this class is the surest check. They are short enough that a careless textual replace could hit unrelated words, so I will rename symbol by symbol instead.

For verification, the first gate is that the solution builds with no remaining references to the old names. A test should then call this method and assert three things about the field's adapter: its `SelectText` equals the string produced before the rename, for both an empty and a non-empty `sRestriction`; the table mapping is "_Table1"; and the only select parameter is `@pn_id`. A second test should check that after construction `_daSociete` still holds the `id_societe` query, so the constructor path is also unchanged.